The one-time code generator sometimes produces the code for the next time step shortly before the step boundary. The seconds-since-epoch value rounds fractional seconds up, so 59.6 s already counts as 60. Codes should match the step the clock is actually in. The HMAC object is also never released after use.

The epoch-seconds helper rejects non-UTC input. It then takes the TotalSeconds since 1970-01-01 and passes it through Math.Round before converting to Int64. Rounding to nearest means any time in the last half second of a step gives the first second of the next step. Anything dividing that value into steps then computes the following counter early, and the code disagrees with verifiers that truncate. Math.Floor fixes this, because it always keeps the current second. Truncating with a cast would also work for post-1970 dates, but Floor states the intent plainly and behaves consistently for negative spans too. I'll rewrite the comment to describe truncation.

Separately, the HMACSHA1 instance built from the secret is never disposed. I'll call Dispose right after ComputeHash, since hmac_result is a separate byte array and the offset and digit extraction only read that. A using block would also do the job. Tests should pin down that an instant like xx:00:59.6 UTC maps to second 59 rather than 60, that exact whole seconds are unchanged, and that a fixed time and secret still produce the expected six digits.